Several of our hand-written Blazor components override BuildRenderTree and name the builder parameter `__builder`. Nested fragment builders are named `__builder2`, `__builder3` and so on. In at least one component, parameter values are wrapped in RuntimeHelpers.TypeCheck calls. These names read like tooling output rather than code we maintain, and they make the render methods harder to follow and review. The archive search component, among others, should use ordinary, descriptive parameter names consistently across the project. Rendering behaviour must not change.

The archive search component's BuildRenderTree override takes a RenderTreeBuilder called `__builder`, and every call in the method goes through that name. The method does several things. It trims a trailing slash segment from the search terms. It opens an ArchiveSearchBar with SearchTerms, SelectedFilterChanged and SearchTermsChanged parameters. When a search object exists, it emits the box markup with a SearchPageSlider. Finally it either loops over the results into ArtifactGroup components or emits the "No results." markup. Nothing about that logic is wrong. The problem is only readability: the double-underscore name is unclear, and it doesn't match how we name parameters in hand-maintained code.

The same convention appears in other components: the manage layout, the upload drop box, the navigation grid component and the about page. I'm treating this as one sweep rather than a one-off. I'll rename the top-level parameter to `builder` everywhere. Nested RenderFragment lambdas get names that say what they build, such as `grid`, `item` and `content`, instead of numbered suffixes. The upload drop box already uses `stackBuilder` for its inner fragment, so only its outer parameter needs renaming. In the grid component I'll also drop the RuntimeHelpers.TypeCheck wrappers and pass values like Justify.Center, 12 and Variant.Filled directly. Then its CompilerServices using can go. The generic AddComponentParameter overloads should still resolve, but that needs a compile to confirm.

I considered leaving `__builder` and only adding comments, but that keeps the noise. I also considered pushing render logic into helper methods, which is out of scope for a rename. A pure rename is mechanical and low-risk.

The sequence numbers are the edge case that matters. Blazor's diff matches frames by these numbers, and the grid component's own doc comment warns that renumbering breaks updates. So every literal (15, 16, 17, 18, 35, 40, 41, 50, 60, 125, 116, 176, 28 here) stays exactly as it is, even where the values look out of order. The lambdas inside the search bar callbacks capture `searchTerms` and `this`, not the builder, so they need no change. The base.BuildRenderTree call just switches to passing `builder`. The existing comments stay where they are. I also need to watch for shadowing: a nested lambda must not reuse `builder` as its own parameter name, which is why the inner names are distinct.

Other files in the project probably follow the same pattern and need the same treatment. I'll search for `__builder` and RuntimeHelpers.TypeCheck across the solution so nothing is left half-converted. The DataContext.SetLogger call at the top of this method is unrelated and I'm leaving it alone.

For verification, a build is the main check. Beyond that, a bUnit-style render test of the search component would pin the behaviour down. It should check that the search bar receives the trimmed terms and that the slider wrapper markup appears when a search exists. It should check that a non-positive TotalResults yields the "No results." div, and that positive results render one ArtifactGroup per entry inside the results div. Re-rendering after a page change should update in place without errors. That confirms the untouched sequence numbers still diff correctly.